When marking a stall as reviewed fails, the failure message currently goes to the stalls pane's general error rather than appearing next to the stall being reviewed. It should instead show in the open stall's detail, right under its review state, and be announced to assistive technology. It should not carry over to a different stall or to a fresh attempt. Closing the open stall should also properly forget it, so reopening the same stall starts clean.

Right now `ReviewAsync` writes both failure cases, the unsuccessful result and the caught exception, into `_error`. That is the pane-wide error field, probably also used for problems like failing to read the stalls. So a failed review on one record shows up as if the whole pane had failed. It sits away from the review control the user just pressed. I want a separate nullable `_reviewError` that only the detail view renders. It goes right after the `fsv-v` element holding `ServerRules.StallReview(s)`, as a paragraph with the existing `fq-partial` class and `role="alert"` so screen readers announce it. Keeping `_error` for pane-level failures avoids mixing the two meanings. It also means a review failure no longer competes with a load failure for the same slot.

The message has to be cleared at the right moments. `ReviewAsync` resets it before each attempt, so a retry that succeeds doesn't leave the old text behind. The open-stall path, where `_snap` and `_copied` are already reset, also clears it, so an error from one stall never appears on another. While I'm in the close path, it nulls `_record` and resets `_copied` but leaves `_opened` set. That probably means reopening the same stall is treated as already open and skips the fresh state. So closing now clears `_opened` as well.

A test should check four things. A failed or throwing review shows the alert inside the detail and leaves `_error` alone. A later successful review removes the alert. Opening another stall removes it. Closing and then reopening the same stall loads it fresh.